In PlatformerController, two lines that declare `Vector3 newPos = transform.position` carry more indentation than the code around them: one in the respawn logic and one inside the `enableZLock` block in `FixedUpdate`. This makes the blocks harder to read. They should line up with their neighbours, and behaviour should not change.

In the respawn section, the line that captures `transform.position` into `newPos` is indented deeper than the lines before and after it. The same goes for `FixedUpdate`, where the line sits deeper than the `newPos.z = zLock` and `transform.position = newPos` lines that follow it inside the `enableZLock` check. The misalignment is probably from a stray paste or a mix of tabs and spaces. C# ignores the whitespace, so behaviour is correct, but the extra depth suggests a nesting that does not exist.

I'll re-indent just those two lines with tabs. In the respawn code that puts the line at the same level as the `spawnPoint` assignment. In `FixedUpdate` it goes one level inside the `if`. I'm not going to reformat the whole file or change the z-lock logic. Tokens stay identical, so there's nothing to test beyond checking that it still compiles.